The string search helper in StringUtils that callers across the conversion code use to find text or a character from a start position has an unclear name. That makes call sites hard to read and review. It should have a descriptive name, and its behaviour must stay exactly the same.

Many call sites go through StringUtils._g3054. In CodeConversions one call finds an operand after a keyword so it can be wrapped in parentheses, and another finds '=' when deciding whether a declaration is a pointer. Other files use it to strip comments, map function calls, walk string and char literals, and split labels. It has overloads for a char and a string, and some take two extra boolean flags. Callers treat -1 as "not found" and often loop by restarting at index + 1. The name says nothing about any of this, so I'm renaming it to Find rather than wrapping it, which would leave two names for one thing.

Every caller has to move in the same change. That includes the comment in Macros that mentions the old name. I'll search the project for remaining references. Arguments stay untouched. A test should pin that results match for a char and for a string at different start positions, including a missing target returning -1.